The filter-removal and memorize-report code in the audit report tool is hard to read because several locals carry unclear or misspelled names. The person-name selector is called `query2`, the list of users tied to no practice is `nopPracticeSelectedUsers`, and the report filter object being saved is `repffdx`. The related removal handlers also use a misspelled record variable. Anyone maintaining the practice/user cascade or the saved-report logic has to decode these names first. The wanted outcome is descriptive, correctly spelled names throughout, with no change to how filters are removed, cascaded or saved.

In the multiple-delete click handler, a local function `query2` takes a `PersonResult` and returns its `Name`. It is later passed to `UpdateFilterTextbox` for `_selectedPersons` after the encounters box is refreshed. Nothing in the name says it produces display text. Neighbouring calls pass selectors such as `GetEncounterNumberText`, and the removal code elsewhere in the class uses `GetPracticeName`. I'll call it `GetPersonName` so it follows that pattern and reads naturally at the call site.

The practice-removal branch builds `nopPracticeSelectedUsers`. It keeps users from `_selectedUsers` (or an empty sequence) whose `PracticeIds` match nothing in `_cachedPractice`. It then appends `practiceSelectedUsers`, the users still linked to something in `_selectedPractices`, and assigns the combined list back to `_selectedUsers` as an array. The "nop" is plainly a typo for "no", so `noPracticeSelectedUsers` is the right name. The query, the `AddRange` and the `ToArray` stay exactly as they are. I'm only renaming here; whether the cascade logic itself is right is a separate question.

When a memorized report is saved, `repffdx` is the `ReportFiltersDTO`. The code sets its selected id strings, then `SelectedActions`, the start and stop dates, `ResultLimit` (1000 when the combo box is empty), and `ReportId` (an all-zero Guid when `_selectedMemorizedReport` is null). It is then aliased as `filterToSave` before going onto `saveMemorizedReport.MemorizedReport.Filter`. I'll name it `reportFilters`.

I considered a few broader tidy-ups. One is replacing the local function with an inline `m => m.Name` lambda. Another is dropping the redundant `filterToSave` alias and assigning `reportFilters` directly. A third is moving to object-initializer syntax for all the DTO fields. I'm deliberately not doing any of these. The goal is a pure rename whose behaviour is obviously unchanged and which is easy to review line by line. Removing the alias or restructuring the DTO setup would mix style changes into a change that should carry no risk.

The removal handlers in the related partial-class code use `rremoveRecord` in the enterprise, practice and user branches. I'll rename it to `recordToRemove` in all of them so the whole class is consistent, and then search for any leftover occurrences. Before choosing the new names, I need to confirm they don't collide with anything in scope. `GetPersonName` is a local function in a partial class. If a member with the same name exists elsewhere, the local function would shadow it inside this handler. That would probably be harmless, but it would be confusing, so I'll check the other partial files. `reportFilters` and `noPracticeSelectedUsers` must not clash with other locals or fields in their enclosing blocks. I also need to make sure nothing refers to these names by string, such as reflection or designer wiring. That is unlikely for locals, but worth a quick look.

A test should pin down that behaviour is identical. Removing a practice should leave `_selectedUsers` containing the users with no match in `_cachedPractice` followed by those still linked to a remaining selected practice, in that order. Clearing a person should still refresh the persons box with each `Name`. Saving a memorized report should produce a `ReportFiltersDTO` with the same id strings, actions, dates, result limit (1000 for an empty box) and report id as before. Since the compiler catches any missed references, a clean build plus these checks should be enough.